In MarketingService.GetMarketingCampaign, the flag that decides whether the remaining order positions cover every campaign trigger is called `someLeft`. The name reads as "anything left" when it really means "enough of each SKU left", and that invites misreading. Rename it so it says what it checks, with no change in behaviour.

The current code builds a boolean with triggers.All. For each trigger key, remainingPositions must hold an amount, and that amount must be at least trigger.Value. If any trigger fails, the loop skips the campaign with continue. So the flag is true only when every trigger is fully covered. The name `someLeft` suggests a weaker, Any-like test, and the comment above it already says "sufficient". I'll rename it to `enoughLeft` to match that comment and the All condition. Rewording the comment instead, or switching to Any, would leave the name misleading or change the logic.

This is a pure rename local to this loop, so the logging that follows and the campaign selection behave the same. The `>=` bound stays inclusive. It sits alongside similar naming cleanups elsewhere. Existing tests on campaign matching should pass unchanged. A useful test would pin down that an exact match on the remaining amount qualifies, while a missing SKU or a shortfall does not.